The connection-group section of the repository tree, which handles ConProjects groups and their sites, labels every item it produces as conceptual data. That covers existing groups, their sites and newly inserted groups. These items belong to the connection tree, so they end up with the wrong category. Connection groups should report the connection category everywhere, and they should show the plain group icon in the tree, because they carry no measurement state of their own.

In the ConProjects section, every place that builds a DataInfo sets DataCategory.CONCEPTUAL. That happens for child groups (DataType.PROJECT keyed by ProjectID with ParentID as parent), for child sites (SiteID under ProjectID), and for the row just inserted, which is found with Max(ProjectID). Anything that dispatches on category will therefore send connection groups to the wrong section or treat them as the wrong tree. The fix is to switch all three spots to DataCategory.CONNECTION. I will not add a mapping step elsewhere, because the section that creates the info is the one that knows its category. Other sections, such as the resistance Banks section, also set their own category directly.

The section also needs a state type for the tree icon. Banks derive theirs from the row, but a connection group stores no state. So I will override getDataStateType to return DataStateType.PROJECT unconditionally, which means no row lookup and nothing can fail on a missing key. The site and bank sections on the connection side probably need the same category review, and any switch on category elsewhere should be checked for CONNECTION handling. A test should build a group > child group > site tree in the connection category. It should assert that the child infos and a newly inserted group carry CONNECTION, and that getDataStateType returns PROJECT.